When a new level-of-care entry is saved on the census screen, the text typed into the description box is lost, and the stored row has no Description. Users expect the description they enter to be saved with the new record.

In the census save handler, dr["Description"] is set from txtDescription.Text only inside an if branch. I take that branch to be the path for editing an existing row, though that needs a look. On the path for a new row, nothing writes the description. The row then goes through the CheckActivityState validation and is stored without the text the user typed. I will add an else branch that sets dr["Description"] from txtDescription.Text, so both paths fill it before validation. I am not restructuring the surrounding condition, so the edit path keeps its current nested logic.

For coverage I am extending the existing save test in the test file. Beside the begin date, time and type, it will set txtDescription to "Needs skilled nursing". After btnSave_Click, it will assert that the stored LevelOfCare row in dsActivity carries that exact Description, next to the existing checks on xLevelOfCareID and BeginDate.